The payment and sale code in this file is hard to follow because many local names say nothing about what they hold. There is vbExp for the "sold outside" flag, vi for the internet-sale parameter, and vRechcheReg_DT_P100 and vRechcheReg_DT_N100 for the two tax-refund lines. Loop variables that hold a ModReg are called vReglementsModele, the behaviour flags are called vPourFaire, and there are also vRGC and vMetier. I want each name to state what it holds, so the code can be read and reviewed without tracing it. Every behaviour must stay exactly as it is today.

Several methods in this file hide their meaning behind names that are abbreviated or misleading. In the cancellation path, the boolean vbExp is read from MetierJourneeVente.VteExterieur. It is forced to true unless the target date equals the original sale date and that date is today, and then it is passed on as the "exterieur" argument. ReCalcul looks up the "+" and "-" COMPORTEMENT_DETAXE lines, but it stores them in vRechcheReg_DT_P100 and vRechcheReg_DT_N100, names that hint at percentages. Several loops walk ModReg objects under the name vReglementsModele. The three lookup methods keep the rev_reglement flag in vPourFaire. The remaining names, vRGC, vMetier and the parameter vi of SetVenteInternet, also say little about what they hold.

I intend to rename only, with no change to any logic. The new names are vbExterieur, vDetaxePlus and vDetaxeMoins, vModReg for the loop variables, and vComportement for the flag. vRGC becomes vRenduP100, because it holds the RENDU_MONNAIE_P100 lookup. vMetier becomes vMetierRetourBon, because it comes from GetMetierRetourBon. vi becomes venteInternet. I choose vModReg for the loop variable because the lookup methods in this same file already use that name when they iterate ModReg rows, so the file ends up with one convention instead of two. The existing comments that mention vbExp need updating too, so that they do not point at a name that no longer exists.

The risk I have to check is scope collisions. C# does not allow a local to reuse a name that is already declared in an enclosing scope. Before I rename vReglementsModele to vModReg in GetTotalRegNegatif, the indexed loop over vRegs, RechercherRemise and the list-building method, I must confirm that none of those methods already declares a vModReg, for example in an outer foreach. The lookup methods that declare vModReg as their foreach variable are separate methods, so they should not conflict. Inside the loops, member access such as vModReg._ModReg["rg"] reads a little oddly, but it resolves to the same field as before.

SetVenteInternet is public, so renaming its parameter changes nothing at a call site unless a caller uses the C# named-argument form with vi. I still need to search the callers to rule that out. The other renames are all locals or loop variables, so nothing outside this file can see them. The related files are getting the same kind of cleanup, with names such as reg, Detail, SQLFiltre and nbEcarts, so this fits the wider effort and does not touch shared signatures.

Because behaviour must stay the same, the key invariants are the ones the comments already describe, and a test should pin them down. SetVenteInternet should change only bit 0x4, so a flag of 9 becomes 13 when set and 13 becomes 9 when cleared. The negative-total method should skip change and return-voucher lines, so -10, 5 and a -3 change give -10. ReCalcul should recompute the "+" line as _CalCulDetaxe() and the "-" line as its negation. It should leave a non-zero line untouched when DetaxeFlottant is on.

The cancellation flag also needs a test. The flag passed on should keep the original VteExterieur value only when the target date equals the original sale date and that date is today; in every other case it should be true. The remise total should still skip percentage vouchers and unvalidated or percentage gift-cheque lines. If the project builds cleanly and these cases give the same results as before, the rename is correct.